The 同向双线 (TongXiang) panel in the index tool centre has two problems. Its 取消 button does nothing when clicked. Cancelling the index picker also wipes or overwrites the name already in the row's box, because the box always takes whatever the picker holds. Cancel should discard the panel's edits, and a cancelled picker should leave the typed name alone.

`SelectIndex` calls `fmSelectIndex.ShowDialog()` and then copies `SelectedIndexName` into the text box without looking at the result. If the user types "MA" and then cancels the picker, the box still takes whatever name the picker holds. The fix is to assign only when `ShowDialog()` returns `DialogResult.OK`. The picker is reused for both rows and only hidden after closing, which is why a stale name leaks through. I am keeping that reuse and not switching to a fresh form per click, because the existing design comment relies on it. That choice means the control must dispose `fmSelectIndex` in `Dispose(disposing)`. Otherwise the hidden form outlives the panel. I am also updating the field's comment to say so.

`BtnCancel` is declared in the designer code but has no `Click` handler, so I am wiring one. It closes `ParentForm`. My expectation is that the hosting centre then shows a fresh `TongXiangUC` in the tab. The test asserts that a different instance appears, but how the centre rebuilds the panel still needs a look. `ParentForm` could be null if the control is ever hosted without a form, which I am leaving as is. The test should pin down three things: 取消 produces a new panel, so text typed into IndexName0 is gone; cancelling the picker from button2 leaves "MA" in IndexName1; and OK still fills the box.